The spring wobble script names its damping-ratio constant `Damping`, which sits right beside the computed `damping` coefficient. They differ only by case but mean different things, which makes the Awake math easy to misread. Give the constant a name that says it is a ratio.

In Awake, stiffness comes from Frequency as (2π·f)², and the field `damping` is computed as 2 × `Damping` × √stiffness. `Damping` is the 0.22 damping ratio, not the coefficient, so the line reads as "damping equals two times damping", with only the capital letter separating them. The doc comment already calls it the damping ratio that becomes a coefficient in Awake. Renaming the constant to match that wording removes the ambiguity. I am renaming the constant and not the field because the field really is the coefficient used by the spring step, so its name is right.

This is a pure rename. The value stays 0.22, and the formula and the comment about ≈13.8 are untouched. Behaviour must not change. Other references to the constant in this class, if there are any, need a look so they follow. It is private, so nothing outside the class can depend on it. A test only needs to confirm that the computed coefficient is unchanged.